When a remote player wears a PMX avatar, the trigger capsule on their player object that others grab them by keeps its default size. It does not match the model, so grabbing the body feels wrong. The trigger should fit the loaded avatar, running from roughly ankle height up to the head. Turning the Interaction setting "AlignBodyGrab" off should put the original center, height and radius back exactly.

Today the player object carries a trigger CapsuleCollider sized for the stock character. As far as I can tell, nothing touches it once a PMX model replaces the visuals, so its height has no link to the avatar's proportions. My plan is to cache the trigger's original center, height and radius when the avatar first attaches. On later updates I resize it from bone positions: the head bone 頭 and the midpoint of 左足首 and 右足首. A small margin goes above that span so the head is still inside. I am fitting from bones rather than from renderer bounds because bounds pick up hair, skirts and accessories and would inflate the capsule.

The setting is read each tick. When it flips off, the exact cached values go back rather than being recomputed, so the stock state returns with no drift. The test should load a humanoid model, spawn a remote player and tick a few frames. It should then assert that the trigger's height lies between the ankle-to-head span and 1.2 times that span, and that the height really changed. Finally it turns AlignBodyGrab off, ticks once, and checks that center, height and radius equal the originals. The config binding in the plugin and the update hook still need wiring in the other files.